With damage history mode on, the recorded damage history can be dropped or kept unpredictably, because whether it survives depends on a timer that history-mode damage never refreshes. Each new hit should keep the history visible until every recorded entry has expired.

Right now, when damage arrives in history mode, the history buffer is allocated lazily and the entry is written into the ring with _damageLogTime as its timer. The index then advances and wraps modulo the length. _recentDamageTimer is never touched on this path, though. The existing comment admits that Update only decrements that timer, so whether the history survives depends on however the timer was last set elsewhere. If it was never set, or ran out before the newest hit, Update can probably treat the history as stale even though entries are still alive.

The fix is to set _recentDamageTimer to _damageLogTime on every history-mode hit. The newest entry always lives the longest, so the shared timer then closes exactly when the last entry expires. I'd rather do this than have Update scan each entry's timer, because it keeps Update's existing decrement logic unchanged. I still need to check how Update uses the timer to clear or hide the history. A test should record several hits spaced apart and confirm the history is still present until the last hit's _damageLogTime elapses. It should also cover a hit that arrives after the ring wraps.